DatasetParameterContainer is split across many partial files, and several of them each declare the same fields, such as STD_LockingState_1 and the per-slot target-mode fields. The class should define each of these once, so it builds and the name-based dependencies still resolve.

Right now this file declares STD_LockingState_1 and AIPA_TargetMode_2 inside the partial DatasetParameterContainer. Sibling partial files do the same. STD_LockingState_1 is redeclared in most of them, with a differently worded lock-state comment each time. Since all of these are the same partial class, a field declared more than once is a duplicate member, and C# rejects that. I want one declaration per field, probably kept together in a single shared partial. I don't want to rename the copies, because the DependencyAttribute entries find these fields by string. Most parameters name "STD_LockingState_1", and AIPA_OutStatus_2 names "AIPA_TargetMode_2", so the names must stay exactly as they are.

So I delete the copies here and in the sibling files, including the target-mode copies for slots 4, 5 and 6, DOPA_TargetMode_1, 2 and 3, and LocalUserLevel. I still need to confirm that each field really is declared once somewhere else. One old comment says DOPA_TargetMode_2 starts as null, so the kept declaration should still leave it unset by default. A test should build the container, check that each dependency string resolves to exactly one field, and check that a change to the lock state still reaches the dependent parameters.